The spawner that places objects at a random point inside the colliders under a holder transform is hard to read. Its spawn routine and its weighted collider picker use meaningless local names such as vector, vector2, flag, num, num2, num4, list, item and mask2. Anyone tracing why a spawn was skipped, moved to a wall, or given to a particular collider has to work out what each variable holds. The locals should have names that say what they mean, and spawning behaviour must stay exactly the same. Similar spawner and summon code should get the same cleanup.

In CreateObject, the spawner picks a point with FindRandomPointInColliders(_colliderHolder) and keeps a boolean that starts true. If the point is not Vector3.zero, it takes a start position, which is _raycastStartOverride when set and the spawner's own transform otherwise, and builds the offset from that start to the point. If _stopAtLayer is set, it raycasts along that offset on that layer. On a hit, a roll against _guaranteedSpawnRatio either moves the point off the hit along its normal or clears the boolean. If _cancelOnLayer is set and the boolean is still true, an OverlapCircle of _cancelRadiusCheck at the point can clear it too. If it survives, InstantiateObject is called on the point. Otherwise the method returns null.

The problem is naming, not logic. The point is called vector, the offset is vector2, and the decision is flag, so a reader has to reconstruct all of it. I'll call them spawnPoint, toSpawnPoint and canSpawn, and rename the second mask to cancelMask so it stands apart from the raycast mask. The existing comments about the zero result and the guaranteed-spawn ratio will then read against names that match them.

FindRandomPointInColliders has the same issue. It collects BoxCollider2D areas (size.x times size.y) and CircleCollider2D areas (radius squared times 3.14159274f) into a list of area/collider pairs and sums them. If the sum is positive, it draws Random.value times that sum and walks the list. It picks the first entry whose area is greater than or equal to the remaining roll, and otherwise subtracts that area and moves on. I'll rename list, num, num2, num3, num4 and item to weightedColliders, totalArea, boxArea, circleArea, roll and weightedCollider. The comment with areas 2 and 6 and a roll of 5 then lines up with a variable literally called roll.

I considered going further, for example replacing the fully qualified System.Collections.Generic types with a using directive, or pulling the raycast-and-cancel block into a helper shared with ExpandingCircleSpawner. Both are tempting because the two spawners carry almost identical blocks. But either one changes structure rather than just names, and it makes the edit harder to verify by eye. I'll keep this pass to renames only. Every comparison, the `>=` in the weighted walk, the `<=` against _guaranteedSpawnRatio, the Vector3.zero check, the Clear calls and the order of Random.value draws stay as they are. The order of draws matters because renumbering or reordering them would change seeded outcomes.

The same names appear in related files, so I'll apply the same vocabulary there for consistency. ExpandingCircleSpawner gets spawnPoint, canSpawn and toSpawnPoint. SpawnerVelocityModifier's vector becomes direction. OdinJotunSummonManager's gameObject and gameObject2 become jotun and location, and the shuffle's temporaries become swapped and swapIndex. None of these touch serialized fields, so inspector data and prefabs should be unaffected, though I'll still glance for any reflection or string lookups by local name, which would be unusual.

Since behaviour must not change, a test should pin the current outcomes, not new ones. The useful checks are these. With a fixed Random seed, CreateObject yields the same positions before and after. Colliders without box or circle shapes produce a null spawn. A blocking wall with _guaranteedSpawnRatio at zero cancels the spawn. A collider on the cancel layer at the point cancels it when _cancelRadiusCheck is zero. For the picker, areas 2 and 6 with a controlled roll of 5 should select the second collider, matching the comment.